Every test suite (battle, sync, stage, factory, room) carries its own copy of the steps that log the veteran account in from the first scene and walk from the title into the factory. The copies have already drifted apart. I want one shared way to reach the factory, and one shared way to log any account in, so the suites stop diverging and a change to the login flow only has to be made once.

Play in BattleTest loads Scenes.First, waits for TitleCommand.instance, and fills in the Evrenix id and password. It then waits for Server.instance.IsComplete() and calls title.NextAction() until FactoryUICommand.instance appears. SyncTest does the same thing. FactoryTest and RoomTest instead wait for the stateLabel text to match StringTable's "completeserver" string, call NextAction once, and add a Host.Frame() afterwards. StageTest has its own Login helper that takes an id and an arbitrary until condition, which its tutorial test needs. So the copies differ in small ways that matter.

I'll put StageTest's general version on Game, because it already owns RunUntil and every test has one. It keeps the id and until parameters and also takes a password. On top of it goes a veteran-to-factory helper that runs Host.Frame() and returns FactoryUICommand.instance, which covers every caller. It calls NextAction only while TitleCommand.instance is still alive, which keeps the tutorial route working. Once every suite calls the shared path, a test of the factory should check that the returned instance is non-null. The recruit test should still land in "trainingcenter".